When turning candidates into coactivos fails on the Pcoactivos page, the progress bar stays on screen and nothing tells the user. A failed search also leaves the old results in the grid, as if they answered the new filter. I want the bar cleared and an alert shown.

Right now ShowLoading sets isLoading to true, yields once, and then clears it before the service is even called, so the loading state never covers the actual wait. In the coactivo generation path, the catch only writes "Error al generar acuerdo" to the console. The bar driven by bot stays up, and the user gets no message. Carga_datos has the same problem: on an exception it logs and leaves the previous Itemlist and data in place. I could add a finally block, but I want the error path to do specific things. It should set bot to false, call StateHasChanged, and await a DialogService.Alert starting "Error al procesar".

Once ShowLoading stops clearing isLoading, every caller has to clear it itself after the service answers. That means the GetListtran path and both branches of Carga_datos, which should also empty the grid and alert "Error al consultar". Other callers of ShowLoading probably need a look too. A test should drop the procesos table, click "Pasar a Coactivo", and check two things: that no .rz-progressbar remains, and that an alert starting "Error al procesar" was shown.